The journal image test sets an image from the media browser but never closes the browser, so the flow of closing it while the image is still loading goes unchecked. Extend the test to close the browser right after choosing the image. The picture should still end up sized correctly and saved to the journal.

Right now the test script adds an image field on top and prints journal/mediaBrowser, which the test expects to be active. It then calls SetImageContent with the uploaded id, waits 0.5, and checks that picture.RectTransform.sizeDelta is (400, 200), the size of a 4×2 image at width 400. After that it downloads the PDF and checks the stored JSON. The browser stays open the whole time. A real user probably picks an image and closes the browser at once, and the image loads asynchronously. Nothing tests whether closing the browser mid-load breaks the loading or the resize.

I'll add a call to journal.JournalController.CloseMediaBrowser right after SetImageContent and before the wait. That way the image finishes loading after the browser is gone. The print still happens before the close, so the "active" assertion stays as it is. I'll add a comment saying the browser is closed again while the image is still loading. The sizeDelta check and the stored JSON with the image entry must still pass. I should check that CloseMediaBrowser exists on the controller and can be invoked through the script.